In HeartCreator, the heart-spawning code is harder to read than it needs to be. The pooled heart component is held in a variable called `phi`, which tells a reader nothing. The rapid-creation branch first stores its upgrade check in a single-use local, `IsUseRapid`, that doesn't follow local naming style. I want these spots tidied so the code reads plainly, with no change at all to how hearts are created, positioned, levelled or wired up.

Right now the creation routine pulls a HeartObject from ObjectPool.current and names it `phi`. It then activates it, parents it under CreatePosition, and places it. A heart that already exists goes to a child of HeartPositions. Otherwise it goes to CreatePosition with AddForce. After that the routine sets HeartLevel, calls UpdateSprite, assigns OnUpgradeHeart, and gives the DragableObject the current camera. The name `phi` is unclear. Every one of those lines is easier to scan as `heart`, so I'm renaming the local throughout. Nothing else about those calls changes. The order stays the same, so the level is still set before UpdateSprite runs.

Separately, the rapid-creation path stores `GetUpgradeLevel(UpgradeItemNames.Heart_RapidCreation) > 0` in `IsUseRapid` and tests it right away. It's used once and its PascalCase doesn't suit a local. I'll put the comparison straight into the `if`. It's still evaluated once, at the same point, after `creating = true`, so the early return above it and the counting logic in the branch behave exactly as before.

This is purely a rename and inline within one method, so no other file should need touching. The one thing to check is that `heart` doesn't shadow any field or parameter in HeartCreator. No new behaviour needs a test. A regression check is still worth having. It should confirm that a spawned heart gets the requested level and sprite, the callback and camera, and the correct position in both branches. It should also confirm that rapid creation still produces its level-1 heart on the expected count.